The reminder task-member search condition still uses the old operator spellings: "not set", "equals" and "equals any of a list". The operator enum now has exactly one member per meaning, and several of those old spellings are no longer allowed. This class has to follow the agreed names so it builds and reads like the other condition classes in Reminder and AutoBackup. Its behaviour must not change for the task ID, system user ID and status conditions:
- an untouched condition adds nothing to the query;
- setting a single value means equality;
- assigning a list means "any of these".

This class holds three conditions: task ID, system user ID and status. Each has a value field, a collection field and an operator field. Each operator starts at WhereQueryOperator.Invalid, which here means the condition is not set. The scalar setters for TaskId, SystemUserId and Status switch the operator to Equals. The collection setters switch it to EqualsAny. Adding items to the default empty list through the getter leaves the operator alone, and whichever setter runs last decides the operator. The shared enum now has one member per meaning, and its remarks forbid alternative spellings such as Invalid, NotSet and In. So this class has to move to the surviving names: None (value 0, no condition), Equal, and CollectionEqual (IN).

I am doing a straight rename with no behaviour change. Keeping the old names as aliases inside the enum would save touching callers, but it contradicts the one-member-per-meaning rule, so I am not doing that. None is explicitly 0, so a default-initialised operator still means "no condition". Each remaining mapping is one-to-one, so the meaning of every setter is preserved.

This class probably also has validation or query-building code that switches on these operators, outside the setters. That code still needs a look. In the sibling task condition, the two "not equals any/all" cases collapse into a single CollectionNotEqual. Its validator also rejects CollectionEqual from the collection setter, so I want to see whether this class behaves the same way and keep that intact. Other classes still use In or Equals and need the same treatment, as do any callers outside this class that read these operators.

A test should pin down four things:
- a fresh instance reports None for all three operators;
- each scalar setter yields Equal;
- assigning each collection yields CollectionEqual;
- adding to the default list leaves the operator at None, and the last assignment wins.